Several game tests repeat the same player steps, and the helpers that exist sit in the wrong places. Playing a parents'-room puzzle on the easy board is spelled out by hand in RoomTest, ProgressTest and AdsTest. Restarting the app on the same device is written out in three different ways. SettingsTest also borrows helpers from ProgressTest. Every test class should share one way to play a puzzle, one way to restart and one way to read the current sounds. The room test should check only what it is meant to check, and not repeat a restart check that the progress test already covers.

RoomTest has its own private Play method. It taps the puzzle, waits, taps EasyButton, drags Piece1 to Piece4 onto Target, waits for PuzzlePopup, then quits to ParentsRoom. ProgressTest and AdsTest each write out nearly the same sequence inline, with small differences: a 2-second wait instead of 1, and in one place waiting for QuitButton to exist instead of for PuzzlePopup. Restart is written once as a static in ProgressTest, once as an instance method in StoreGameTest that also calls StartToTitle, and once inline at the end of the star test in RoomTest. SettingsTest reaches into ProgressTest for Restart and Sounds. These copies drift apart, and any change to the puzzle flow has to be made in several places.

I'm moving all three into GameTest as protected members. Restart, Sounds and PlayEasy: PlayEasy reads ViewName at the start and quits back to that room instead of a hardcoded ParentsRoom, so it works from any room. The restart in GameTest will not call StartToTitle. The store tests that relied on it now call StartToTitle themselves after Restart. I could keep a separate Play in RoomTest and only share Restart, but then the puzzle sequence would still be copied in the other classes, so one shared helper is better.

In RoomTest, both facts switch to PlayEasy. The first fact stops going home, restarting and checking the star again after the restart. The progress test already covers surviving a restart, so the room test keeps only the GetStarsAcquired(2) == 1 check on the live save. The helper uses the 1-second wait and the PuzzlePopup condition that RoomTest already used. ProgressTest adopts it, so I should check that its flow still reaches the popup within the 15-second limit.

The tests should still pin down the star animation, the single Rooms_PuzzleStar clip, the RALVEZA_1STPUZZLE and 2NDPUZZLE ads, and the CompletionPrompt appearing only after the third puzzle. SettingsTest then calls Restart and Sounds directly.